The section comments in TowerTests carry leftover numbers ("13. Bomb countdown", "14. Bomb blast", "15. Slot states", "16. Lane"). The numbers mean nothing to a reader of the test file and drift out of date. Plain descriptive section headings are wanted, matching the other test classes.

TowerTests groups its facts and theories under comment headings that start with an ordinal: 13 for the bomb countdown tests, 14 for the bomb blast, 15 for slot states and 16 for the lane tests. The numbers look like they point to some external ordering. They tell a reader nothing, and any reshuffle would leave them wrong. PartyTests and CreatureTests had the same problem with "Job N:" prefixes and now use bare topic names, so I'm cleaning TowerTests the same way and stripping to the bare topic name.

I'm keeping the headings themselves, because they still help navigation in a long file. I considered renumbering from 1 and decided against it, since any number brings back the drift. This is comment-only. Test names, attributes and assertions stay untouched, so behaviour can't change. There's nothing new to test; the existing suite should simply still build and pass.